When a device answers the identify probe with more than one SIM-PANEL line before its port switches to the device handler, the panel is registered twice. Each port should produce exactly one device, however quickly the device repeats its identification.

Right now Port_DataReceived loops while port.BytesToRead > 0, reads a char at a time into serialBuffers[port], and hands each completed line to HandleSerialLine. When HandleSerialLine sees SIM-PANEL it registers the device and swaps Port_DataReceived for DevicePort_DataReceived. That swap only affects later events, though. The loop that is already running keeps reading bytes left in the port, so a second SIM-PANEL line in that same burst gets parsed too and adds a duplicate device. The doc comment even admits this.

My fix is to remove the port's entry from serialBuffers inside HandleSerialLine, just before the handler swap, and to make the loop condition also require serialBuffers.ContainsKey(port). The running loop then stops at its next check and leaves the remaining bytes, including the get_labels reply, for DevicePort_DataReceived. That is better than a per-port "already registered" flag, because it also stops the ident handler from consuming label data. Unregistered ports keep their buffer and keep looping as before. I'll update the doc comment to match. A test should feed two SIM-PANEL lines in one read and assert that only one device is added.